The table type's accessors have misleading names. The schema getter is called a "primary column," the table's primary key is a "fallback record," and the node key is "settings." This makes the selection tree and provider code hard to follow. The names should say what the values are, so callers and tests read correctly.

On ColumnIndex, GetPrimaryColumn and SetPrimaryColumn hold the owning Subcategory, which is really the schema. GetFallbackRecord and SetFallbackRecord hold the table's primary RowKey, backed by a field confusingly called _sortedTables. GetSettings returns the schema's NodeKey with the table name set on it. FindOrBuildRecord returns the primary key if one is set. Otherwise it takes the first row-index entry that passes the filter, and failing that it builds a key from qualifying fields. I want to rename these to GetSchema, GetPrimaryKey, GetNodeKey and FindOrBuildRowKey, and rename the field to match.

I am renaming rather than adding aliases, so there is one vocabulary and no behaviour changes. GetSettings is an override, so the base ConnectionInfo and every other node type probably need the same rename; I still need to check those. Callers need updating too: DatabaseProvider's table and key setup, SelectionTreeControl, and the MySQL and selection-tree tests. The tests should still confirm that the primary key is returned as the same instance, that clearing it yields the built id/name key, that a unique index takes precedence, and that a table without qualifying columns gives null.